Public-transport spawning and fixed-route following are registered in every world, even when the loaded sub-scene has no public routes. Scenes without public transport then run these systems for nothing. The public vehicle spawner and the fixed-route systems should only be active when public route data is actually present.

Right now the initializer always creates TrafficPublicSpawnerSystem in SpawnerGroup and always calls RegisterFixedRouteSystems, alongside the train systems and the public station and cleaner systems. I want those two registrations gated on the scene actually containing public routes. The test I can use is whether any entity holds TrafficPublicRouteSettings. So I build a query on World.DefaultGameObjectInjectionWorld.EntityManager for that component, read-only, and register only if CalculateEntityCount is above zero. A one-off count at init is simpler than adding a RequireForUpdate to each system. It also keeps the fixed-route systems from being created at all.

The main edge case is timing. If the sub-scene is still streaming when this runs, the count could be zero even though routes arrive later. That would silently disable public transport, so I need to check when this initializer runs relative to sub-scene loading. I leave the station, route cleaner and station cleanup systems registered unconditionally. A test should cover a scene with route settings, where spawning happens, and one without, where no spawner or fixed-route systems exist.